The leaderboard update-error test reads the error dialog through `Device.Dialog`. That assumes a single current dialog on the device. It cannot show whether several dialogs appeared. The test should confirm that exactly one dialog was shown during the action, and that its title starts with the update-error prefix.

Right now the test taps `buttonUpdate`, waits for a dialog, and then takes `Device.Dialog.ToString()` to check that it starts with "dialogtitle_leaderboard_updateerror:". After that it checks that `ILeaderboards` reports `IsServerUpdating` false and `IsErrorUpdating` true. `Device.Dialog` gives only one dialog. If a stray second dialog opened, or the expected one was hidden behind another, the assertion would not show it.

I'll read from `Instrumentation.Dialogs`, a collection of the dialogs shown, and wrap it in `Assert.Single`. That pins down that exactly one dialog appeared and returns it for the `StartsWith` check. It tightens the test rather than just swapping the accessor. `Instrumentation` probably lives in the `Android.App` namespace, so the file needs that using directive. I still need to check that `Dialogs` is cleared between tests; otherwise dialogs left over from earlier tests would break `Single`. The leaderboard state assertions stay as they are.